When an area with no quest page at all (such as 오르샤) is selected, the quest view does not show it the way it shows an area whose quest list is simply empty. Selecting such an area should give an empty quest list and an empty experience-card panel, with no failure.

The quest refresh reads `_currentDB.questCache` straight into `quests` and then passes `_currentDB.questCache` to `ExpCardCalculator.Calcualte`. For an area that has no quest page, the cache is null rather than an empty list. An area like 마른 평원 has an empty cache and works, but a null one probably fails when the quest list is built and when the exp-card calculation iterates over it. I want both kinds of area to look the same to the user: no quest checkboxes and no cards. I could guard for null separately at each use, or change the loader to always store an empty list. I'd rather not change the loader. The test treats a null `questCache` as the sign that no page exists, so that null has to stay. Instead, I'll turn null into an empty list once, as a local, when the refresh starts. The calculator then gets that local too, so there is only one value in play.

The test should select 오르샤 and assert three things: its `questCache` is still null, the quest list is empty, and `ExpCardPanel` has no texts. The existing check that the other image kind takes over when one is missing stays after it, unchanged.